Loading a many-to-one property of a selected object fails. The code calls procedures named like "<Property>_Select<Class>" and "<Property>_Select_Child<Class>", which do not match the names the generated scripts use. It also reads the result column under the owning class's key name, not the mapped class's. Loading a related object should find the right procedure and the right column, including when a class refers to itself.

When a many-to-one field is filled in, the loader builds the procedure name by joining the class name straight onto "_Select" or "_Select_Child", with no separator, and putting the child marker before the class name. The procedure scripts probably follow a "<Property>_Select_<Class>" pattern with "_Child" as a suffix for the self-referencing case, so the call never finds its procedure. I'll change both names to "_Select_" plus the class name, and add "_Child" at the end when _Class and _MappedClass share a type name.

The same code reads the returned value as _Class.OriginalType.Name plus IDField.Name plus "_". That is the owner's key, but the row carries the referenced object's key. I'll read it as the mapped class's type name, joined with MappedIDField.Name and a trailing underscore, from the ManyToOneClassType. In the self-referencing branch the class name is the same either way, but the key field may still differ. A test should load an object with a foreign many-to-one link and a self-referencing one, and check that the right related key comes back. I still need to confirm that the Select script generator emits exactly these procedure and column names.